When the language popup's list selection is reset, LanguageSelected fires with a null Language even though the user chose nothing. Subscribers cannot tell this from a real pick. Only actual user choices should raise the event. The canvas paint used for drawing should also be released after each draw.

OnListSelection raises LanguageSelected with e.SelectedItem cast to Language. It then sets languageView.SelectedItem to null so the same entry can be picked again. That reset raises the handler a second time, now with a null item, so subscribers get a null Language that does not come from the user. The existing comment already points this out. I prefer ignoring the null item at the top of the handler over unsubscribing around the reset or keeping a guard flag, because the null case only ever comes from the reset. The reset itself stays as it is. Closing the popup is a separate path, and I won't claim anything about it here. A test should pick a language and check that subscribers get exactly one event, carrying that language and no null after it.

In the paint-surface handler, canvasPaint is created on every draw and never released. I dispose it after the flush, in line with the other popups that get the same treatment now.